When a trip-code tab is closed, its TripCodeViewModel stays subscribed to the drive's trip and online-mode change events, because TidyUp does nothing. The closed tab keeps reacting to drive changes and cannot be freed. Closing the tab should fully disconnect it from the drive.

The constructor loads the trip list, sets the current trip, then hooks Drive_TripChanged onto _drive.TripChanged, and a comment there openly says the handlers are never detached in TidyUp. TidyUp is empty. Right after that hook the constructor reads _drive.OnlineMode, and the class has a Drive_OnlineModeChanged handler, so it probably subscribes to _drive.OnlineModeChanged there too; I still need to confirm that. As long as _drive lives on, it holds references to the closed view model and keeps calling its handlers. TidyUp is the existing teardown hook on ITabItem, so unsubscribing there is the natural fix. Weak events or a separate dispose pattern would be heavier than this codebase needs.

I remove both handlers in TidyUp and rewrite the comment to say they are detached there. In C#, removing a delegate that was never added, or removing it twice, is a no-op, so calling TidyUp more than once is harmless. A test should raise TripChanged and OnlineModeChanged on the drive after TidyUp and check that the view model's current trip and OnlineMode no longer change.